Every web service method opens its database connection through a helper called `newconnectdb_2_1528663888`. The numeric suffix says nothing about what the helper does and is hard to read, search for and type. It also leaks into the tests. I want the helper reachable under the plain name `newconnectdb`, with every caller and test using it. Connection behaviour and return values must stay the same.

Each entry point on c__n_webservice calls this helper. It passes `c__webservice.GetCurrentApplication().sqlca` by ref plus the company or database code (`cmpcode` or `d`), and gets back a status string. Callers branch on that string, for example checking `retstr == "1"`. Some call sites pass the generic argument explicitly, such as `<PBTransaction>` or the fully qualified `Sybase.PowerBuilder.PBTransaction`; others let it be inferred. The suffix `_2_1528663888` is unclear in origin and carries no meaning. Neither form justifies keeping it.

I'm doing a plain rename, not adding a forwarding wrapper. A wrapper would keep two names alive, and new code would keep picking up the ugly one. The definition itself has to be renamed too, which is probably in another partial file of the class. Every caller across the partial files has to follow, including the test in JobTests that calls `nvo.newconnectdb_2_1528663888`. I'll leave the generic arguments and the ref `sqlca` exactly as they are at each call site, so inference and overload resolution don't shift. One edge case still needs a look: whether any existing `newconnectdb` overload or other member already has that name and would clash or be picked instead. The existing test should keep passing unchanged apart from the name it calls.